In the code that walks pipette positions and looks up a well's filling state for a step, the local holding the looked-up well is called `bla`. That name says nothing about what it holds and makes the logic harder to follow. Give it a meaningful name without changing behaviour.

At present the code checks `config.FillingStateInformation` for the pipette position's section. It bounds-checks the well matrix with `GetLength(0)` and `GetLength(1)`, then reads `wells[position.Item1, well]` into `bla`. If that entry is non-null, it searches its `FillingStateList` for the entry whose `StepID` equals `step.ID`, and what follows depends on whether the step is a manual filling step. The name `bla` hides that this is the well being targeted at that position. I'll call it `targetWell`, which fits the pipette-target meaning and matches the target/source wording the icons use.

This is a pure rename, confined to the declaration, the null check and the `FillingStateList` access. The bounds checks, the null guard and the step lookup stay exactly as they are. The surrounding comment about every well having an entry per step ID still applies unchanged. No test should see any difference. I'll probably do similar cleanups of unclear locals in other files at the same time.